This business-layer file imports several namespaces it never uses, such as plug-ins, custom controls, config and utilities. The clutter implies dependencies that don't exist and makes real coupling harder to see. The file should import only what it uses, with no change in behaviour.

The file sits in the BusinessLayer.Process namespace. Its header pulls in LORVAVEX.PROCNASA.PlugIns, LORVAVEX.PROCNASA.CustomControls, the Core BusinessLayer.Config namespace and the Core Utilities namespace. As far as I can tell, nothing in the body resolves a type through them. The CustomControls import is especially misleading in a process class. I'm cleaning up imports across the project, so this file gets the same treatment. I'm not moving any code or restructuring the file.

The catch with dropping a using in C# is extension methods and name resolution. A namespace can be needed even when no type from it is named. So before dropping Utilities or Config, I still need to check that no call in the file binds to an extension method or an ambiguous type from them. The remaining imports (BackgroundTask, EntityObjects, DataLayer, Ionic.Zip, the SqlClient and Data namespaces, ValidateRFCNASA) stay. Nothing behaves differently, so there is nothing new for a test to assert. The check is that the project still compiles with no new unresolved names and that existing tests behave the same.